The SimConnect setup code labels the managed assembly, Microsoft.FlightSimulator.SimConnect.dll, with "PMDG" in its local variable names. Readers will assume these checks and copies concern the PMDG aircraft SDK, when they really handle the managed SimConnect wrapper that ships under the SDK's lib\managed folder. Rename these variables so they say what they hold. Behaviour must not change.

The interface-check property builds a path from AppDomain.CurrentDomain.BaseDirectory. It tests for two files there: Microsoft.FlightSimulator.SimConnect.dll and the native SimConnect.dll. It returns true only when both exist. The copy routine builds paths under SDKDirectory + "\\lib\\": the native DLL from there and the managed one from managed\\. It copies each into the application folder with copyFile and returns false if either copy fails. Nothing in this file ties either DLL to PMDG. The comments already speak of "the native SimConnect.dll and the managed assembly", but the variables PMDGHasInterface, PMDGInterfaceFilePath and PMDGCopy disagree with them. I'll rename these to ManagedHasInterface, ManagedInterfaceFilePath and ManagedCopy. That makes them match the comments and sit naturally beside the MSFS-prefixed native variables.

I'm keeping the MSFS prefix on the native-DLL variables. Both files belong to the MSFS SDK, so the prefix is a bit loose, but renaming everything would widen the change with no gain. The renamed variables are all locals, so no other file needs to change. Logic, paths, the && in the check, and the || in the failure test stay exactly as they are. A test only needs to confirm the check still requires both files, and that the copy still returns false when either copy fails.